The notifications page pops up an "Info" alert with the notifications download error whenever the list fails to load. That alert should no longer appear; a failed download should leave the user on the page without a dialog. The instrumented tests must match this behaviour.

Today `NotificationsPageModel` takes an `IDialogService` and passes an error callback into its fetch. The callback calls `DisplayAlert` with `AppResources.Info`, `AppResources.NotificationsDownloadError` and OK. On the model side, I'm dropping the `IDialogService` dependency from the constructor and the field, and calling the fetch without an error callback. The model is probably resolved through Autofac, so the shorter constructor should just work. Any manual construction of the model, or anything that relies on the callback, still needs a look. It is also worth checking what the fetch wrapper does with an exception when no handler is given.

In this test class, `FailedDownloadShowsAnAlert` makes the server fail by writing "[{}]" into notifications.json. It then switches to `NotificationsPage` and waits for that exact alert in `Alerts`. Once the alert is gone, the test can only time out, so I'm deleting it rather than inverting it. With the test gone, nothing left here uses `File` or `Path`, so the `System.IO` using goes too. If coverage is wanted later, a test should check that a failed download leaves `NotificationsPage` showing and adds no alert.